If no Player-tagged object exists when a collectible item starts up, the item can never add anything to an inventory, even after a player arrives and touches it. Items should reach the inventory of whoever actually touches them, however the scene was set up.

Right now CollidableItem looks up the Player-tagged object once at startup and caches its PlayerInventory. If the player spawns later, which is probably common when players join over the network, playerInventory stays null. The inventory step is then skipped for the item's whole lifetime. The existing comment even says so. Retrying the tag lookup on each touch is an option, but it could still pick the wrong player when there are several. The object that collided is the real owner, so I'll take the PlayerInventory from collidedObject right before the null check. I'll keep the startup lookup, since other code in the class probably relies on it. If the touching object has no inventory, the null check still skips the step.

The coin test currently builds the player before the coin, so it never hits this case. I'll reorder it. The coin, its prompt, its CollidableItem and Pick_gold get created first, and one Engine.Frame runs so startup happens with no player present. Only then are the player, PlayerInventory and PlayerQuest created. The rest of the test stays the same: pressing E only counts when the player is near, and the pickup must still reach this late-spawned player's inventory.